The random-string helper GetRandomChar is hard to read. Its result is built in a variable called tempString, the random generator is a one-letter r, and each loop that fills the character pool compares against an explicit int cast that adds nothing. Along with the similar tidy-up of the RSA and extension helpers, this method should get clear names and simpler comparisons. Its output must stay exactly the same, since callers depend on it.

GetRandomChar builds a pool of a-z, A-Z and 0-9 with three while loops. Each loop steps an int minChar up to a char maxChar, and the comparison casts maxChar to int. C# already promotes char to int when comparing it with an int, so the cast is noise and removing it cannot change which characters go into the pool. The method then draws four bytes per character from an RNGCryptoServiceProvider named r and appends chars[index] to tempString. I am renaming these to rng and randomString, which describe what they hold. I am only renaming and simplifying here, not restructuring, because this is a readability pass like the ones in the RSA parsing and conversion helpers. Any behavioural change would need its own review and tests.

The comments stay accurate after the change, apart from the one saying a negative length gives "". The modulo over 62 still slightly favours lower indexes. For a positive length, the PadLeft call still runs after lengthCount has been counted down to 0, so it never alters the string. Zero still returns "", but a negative length makes PadLeft throw an ArgumentOutOfRangeException. I leave those points untouched here. A test should pin down the current contract. For a positive length, the result has exactly that many characters and each one is from a-z, A-Z or 0-9. For zero the result is empty, and for a negative length PadLeft throws an ArgumentOutOfRangeException. Running the test before and after the change confirms that only names and redundant casts changed.